The enemy AI's combined "in attack range and in line of sight" decision is unusable right now. With no tracked player it throws. With a player present, it only reports a sighting when the enemy is practically touching them, because the retry ray past the enemy's own body begins far beyond where it should. The decision should fail quietly when there is no target and should see players at normal distances.

At the moment CheckIfInAttackRange reads controller.closestPlayer.transform.position without any guard, and a comment in Decide says a tracked player is required. Any enemy that runs this decision before it has a target will therefore throw. I'll have CheckIfInAttackRange return false when closestPlayer is null. That keeps the guard in a single place, and CheckLineOfSight never runs because of the short-circuit &&. I won't rely on callers to guarantee a target, and the precondition comment can then be removed.

The bigger issue is the line-of-sight retry. When the first raycast hits debugCharacterRB, the code casts again from rayHit.point plus AimDirection * 5. AimDirection is probably the whole, unnormalized vector to the player, so that start point can land at or past the player, and the second ray only hits them when they are very close. I'll normalize the direction and step forward by the magnitude of the hit collider's bounds size, which is enough to clear the enemy's own body. The game setup comment about this decision only seeing the player on contact should be revisited once this is fixed. A test should cover a null closestPlayer returning false, and a player several units away in clear view being detected.